The project is about to get its own type with the simple name File in a namespace that much of our code already imports or sits inside. When that happens, every bare File.Exists, File.Copy, File.Delete or File.ReadAllText call either fails to compile or binds to the wrong type. All disk-file calls, including those in the tests, need to keep using the framework's file API unambiguously.

This class uses bare File calls in several places. The Add branch of the commit logic checks File.Exists on _sourcePath and LocalPath and calls File.Copy with overwrite. The Exists override returns File.Exists(path). The last-write-time getter calls File.GetLastWriteTime. The close path opens LocalPath with File.Open just to test the lock. All of these rely on System.IO being the only File in scope. The class lives in DORVERIO.Developer.Infrastructure.Explorer, so a File type declared in that namespace or an enclosing one would win over the using directive. That makes the call sites fail to compile or pick up the wrong type.

I'm qualifying each call as System.IO.File rather than adding a using alias for File. An alias per file would hide the clash and could confuse readers once the project's own File type is meant to be used nearby. Explicit qualification makes it obvious that these calls mean the disk. FileStream, FileMode, FileAccess and FileShare don't clash and stay as they are. The same edit has to go everywhere File is used bare: disk helpers, logging cleanup, command handlers, forms and the tests. One form also clashes on ResourceService and gets an alias for that name. Probably other files still need a look for remaining bare uses. Behaviour shouldn't change, so the existing document and export tests, which now call System.IO.File themselves, should pass as they do today.